In calculateBallsiticArcNormalizedRiser, the launch speed is copied into a local called dist, and its square is called velocityDist. This reads as if a distance were involved, which makes the ballistic formula hard to check. Rename these locals so they say what they hold, and keep the computed riser unchanged.

The method takes the launch velocity and assigns it to a local named dist. It then squares that into velocityDist. That square goes into the low-angle ballistic solution: v² minus the square root of (v⁴ − g(g·x² + 2·y·v²)), divided by g·x. There is no distance in the quantity at all. The real horizontal distance, horDist, sits right next to it, so "dist" is misleading when you try to check the formula against the standard equation.

I will drop the dist local and compute a single velocitySquared straight from velocity. Then I will use it in every place velocityDist appeared in the normRiser expression. The arithmetic stays the same: v*v is still squared inside the root, and gravity, horDist and deltaY are untouched. The results are identical, and that includes NaN when the target is out of range and the square root goes negative. No behaviour changes, so a test only needs to confirm that the riser for a few known start, target and velocity values matches the earlier output.